The boot test (J1) checks that the game starts from GameInit, reaches Overview with the city, and starts again from the saved city. It never checks the design tools' "reload game" action, so a crash or hang on reload would go unnoticed. The boot journey should also reload through settings and design tools, and confirm the game comes back to Overview without any exception in the output.

Right now RunProgram launches the game with dotnet, points CTT_PERSISTENT_DATA_PATH at the data folder, and writes only "screen" and "quit" to standard input. After that it reads standard output. So the test can only inspect the state just after boot, and it has no way to drive the UI first. Reload tears down and rebuilds the game. That needs its own process with a fresh data folder, because running it in-process would probably upset the shared fixture in the "Game" collection.

I want to avoid writing a separate runner for one case. Instead I'll give RunProgram a params string array of commands and write each one to the process before "screen" and "quit". The two existing calls keep compiling as they are and behave as before.

The new run uses a new data folder from TestSettings.NewDataFolder(). It clicks CityStatsHUDView/settingsButton, then SettingsView/designToolsButton, then DesignToolsView/General/reloadGame, and ends with "wait 300" so the reload has time to finish before the screen dump. Whether 300 is enough still needs checking.

The test should pin down two things: the screen shows [OverviewHUDView] again, and the output contains no "Exception". The second check matters because the error might be logged while the overview still appears. I'll also update the summary to say the journey now reloads.